A fresh game is incomplete in three ways that the farming and fishing tests have to patch by hand. The farm plot is never laid out. The spawner data and plot offset are missing from the built scene. The sprite table is not active, so the rod in hand shows no image. Each test therefore rebuilds part of the game and then undoes global state in finally blocks. A new game should start the way a player sees it: the farm plot laid out in the first section around the player and sprites available. The tests should then exercise the game as it really starts.

Today the turnip test builds its own farm plot. It finds the BasePlot whose DefaultEntity is 6000 and sets game.PlotOffset to 2. It writes a SpawnerInfo into game.SpawnIds.Infos at a corner near the player and registers GameData.SpawnZoneLocations for that farm name. It makes a GameObject with a PlotSpawner and calls InitializePlots and UpdateEntities by hand. Because SpawnZoneLocations is static, the test wraps everything in try/finally and removes the entry afterwards. The fishing test activates game.SpriteReferences itself. It also saves and restores SpriteReferences.AllSpritePaths in a finally block, probably because activating the table changes that static. Both tests call WaterStats, which sets Water, Fish and Lure to 0 on the player.

The cause is that the new-game setup stops short of what a real game scene has. The built scene leaves SpawnIds empty and PlotOffset unset. The section scene holds no spawners. GameData never lays out plots for a new game, and the sprite table starts inactive. The tests fill these gaps themselves, and that hides whether the game does this on its own.

My plan is to fix the setup, not the tests. The scene builder reads SpawnIds and PlotOffset from the scene data. BuildSection creates a PlotSpawner for each SpawnerInfo in the first section, at that spawner's position. GameData's new-game branch calls CurrentSimulation.InitializePlots(PlayerCharacter) before ClearDay, so plots are laid out once when the game begins and not on load. The sprite table is set active as scene data. I could have moved the tests' manual setup into a shared helper, but then production would still never lay out plots for a new game, which is the actual gap.

With that in place, the turnip test needs only the single plot's first tile, Plots.Single().Entities[0][0], and a check that it has an interactable. There is nothing to clean up, so the try/finally goes. The fishing test drops the SetActive call and the AllSpritePaths save and restore. I also remove WaterStats and its calls. I assume the new-game save now provides Water, Fish and Lure, or that the code reading them copes when they are missing. That still needs a look, because the held-item view reads Water and Fish whenever the can or rod is in hand, and fishing reads Lure. The comment above the old helper, which says the save does not hold these stats yet, is left in place.

There are edge cases to check. Plots.Single() now depends on the scene data containing exactly one plot. The first tile has to land where the player aims, so the spawner position in the data must be placed relative to the player's start, with cells two units wide. Also, SpawnZoneLocations is no longer written by the test. I should confirm that plot initialisation finds its spawner through the scene objects and not through that static dictionary. If it still uses the dictionary, the scene data or the builder must fill it.

The tests should pin down three things. On a plain new game the first plot tile exists and is interactable. Hoeing, planting, dry soil not growing, watering, ripening and harvesting all still work. Fishing with the rod shows its sprite, lands a trout, and leaves LureDurability at 20, with nothing thrown. Neither test should touch global state any more.